The toast progress bar does not keep pace with the time left. It trails behind and still looks partly full when the toast closes. The bar should shrink smoothly in step with the remaining duration, so users can tell how long a toast will stay.

Right now ToastBase drives the progress bar with a local updateInterval of 50 ms. Each tick lowers ProgressPercentage by one step. Toast renders the bar's width with a CSS transition-duration equal to Duration. So every tick sets a new target width, and the browser starts a fresh transition lasting the whole toast lifetime from wherever the bar currently is. The visible width only creeps toward each target, which is why the bar lags badly behind the real remaining time.

Each width change should animate over exactly one update interval. The timer and the markup must agree on that value, so I'm moving the 50 ms into a protected constant on ToastBase. Toast can read it instead of keeping a second copy that could drift. I'll leave the existing step calculation alone for now, including its short-Duration behaviour.

Other components that render this bar probably need a look for the same use of Duration. A test should check two things: the rendered style carries the interval as its transition-duration rather than Duration, and the timer ticks at that same interval.